A reference geometry object does not report its own state. Its Parent property and its key (Key, KeyValue, Equals and GetHashCode) do not reflect the collection and key given when it is created. Parent and key should always match the construction arguments, so that lookups and equality between geometries are correct.

The constructor stores the collection in a field named `parent`, and `GetParent` and `Dispose` use that field. Elsewhere in the type, which is probably `ReferenceGeometryBase` split across partial declarations, the `Parent` property reads a separate `_parent` that nothing assigns. In the same way, `Key`, `KeyValue`, `GetHashCode` and `Equals` read a `_keyValue` field that is distinct from `_key`. So `Parent` probably returns Nothing, and every instance looks like it has the same default key.

I want one field per fact. I'm renaming this file's field to `_parent` and dropping the duplicate declarations next to the properties, which then read `_parent` and `_key` directly. I'm not keeping the name `parent`: VB names are case-insensitive, so a field called `parent` would clash with the `Parent` property. Inside the constructor, the parameter `parent` no longer needs `Me.` on `_parent` to avoid ambiguity.

Tests should check the following:
- `Parent` and `GetParent` return the collection passed to the constructor.
- `KeyValue` equals the explicit key.
- Two geometries with different keys are not equal and hash differently.
- `Parent` is Nothing after `Dispose`.

Any other reads of the old `_keyValue` elsewhere still need a look.